The two reset methods on AudioSettings route each volume through a reused temporary local before applying it to the slider and the sound or music system. This makes simple code harder to read. Tidy them so each target value is applied directly, with behaviour unchanged.

ResetToDefaultSettings and ResetToLastSettings both declare a float val, set it to the sound value, and assign it to soundSlider.value and NTSound.Volume. They then reassign val to the music value and assign it to musicSlider.value and NTMusic.Volume. The variable adds nothing: DEFAULT_SOUND_VOLUME, DEFAULT_MUSIC_VOLUME, lastSoundVolume and lastMusicVolume are already plain values readable in place. Reusing one local for two meanings is also an easy place to slip and pass the sound value to music. I'll assign each source directly to its slider and its volume property. I'm keeping the order and the pairing of slider with system exactly as they are.

Setting a slider's value probably fires its change handler, and that handler may write the volume too. The order stays slider first, then volume, so whatever that does now stays the same. The same tidying belongs in nearby code, for example the redundant new float()/new int() initialisers and the intermediate locals in ActParser. A test should check that each reset leaves both sliders and both volumes at the expected default or last values.